The age test panel is reused for several purposes. After it has once been shown as a parental gate, opening it again to show a panel, open a link or set up cross-promotion can still act as a parental gate. Each of these openings should behave as its own mode, whatever was shown before.

InitializeAndShow, InitializeAndOpenLink and InitializeAndSetupCrosspromotion each set openPanel and their own target (targetPanel, or link) before enabling the widget through pausePanelController. None of them touches isParentalGate. That flag is probably set to true by a separate parental-gate entry point and never cleared. So the panel object carries that mode into later uses and decides its outcome on stale state.

I will make each of the three initializers set isParentalGate to false, next to where it already sets openPanel, so every entry point fully defines its mode. I could instead clear the flag when the panel closes or is disabled. But that depends on every close path running, and it is less clear than each initializer stating its own state. The parental-gate entry point itself still needs a look, to confirm it sets the flag to true. A test should open the panel as a parental gate, close it, then call each of the three initializers in turn. It should assert that the normal target panel or link action happens and no parental-gate behaviour remains.